The billing helper methods for invoices and charges are hard to read because nearly every expression carries explicit casts that add nothing. Ids are read through a cast to the `LISDTO` base type, string properties such as `Address`, `City`, `State`, `ZipCode` and `JobStatus` are cast to `string`, and `Charges` lists are cast to `IEnumerable` before LINQ calls. The same clutter appears in other billing forms. I want these expressions in plain, natural form so reviewers can see the actual rules, with every method returning exactly what it returns today.

The helpers in this class are small predicates and accessors over `InvoiceClientPatientDTO` and `ChargeClientPatientDTO`. Each Id getter, such as `GetInvoiceId`, `GetInvoiceKey`, `GetInvoiceRef` and `GetChargeRecordId`, returns `Id` after casting the DTO to `MIVITIX.Core.DataTransferObjects.LISDTO`. `HasCompleteAddress` and the two charge-checking methods wrap each address field in a `(string)` cast before `string.IsNullOrEmpty`. The LINQ calls cast `invoice.Charges` or a local `charges` to `IEnumerable<ChargeClientPatientDTO>`, even though the generic argument is already spelled out. `CreateChargesFilterOption` boxes the enum with an explicit `(object)` before passing it to `EnumItem`.

None of these casts carries meaning, and together they bury the real conditions. For example, a reader has to dig to see that `HasCompleteAddress` also needs `BillingMode == BillingSystemStatus.Active`, or that the pending-zero check returns true when the address or charge list is empty. My aim is a purely mechanical cleanup. I drop each cast where the expression already has that static type or converts to it implicitly, and I leave the conditions, the lazily cached delegates (`CachedPendingZeroFilter`, `CachedZeroAmountFilter`, `CachedChargeNotPaidFilter`, `CachedCancelledFilter`) and the return values untouched.

I could go further and collapse the many identical Id getters into one, or turn the cached-delegate pattern into lambdas. I'm not doing either. Other code probably refers to these members by name, and the caching has an observable effect: one delegate instance is reused across calls. This change should only make the code easier to read.

The risk lies in the cases where a cast is not actually redundant, so I check each one against the declarations. Removing the `LISDTO` upcast only keeps the same meaning if `InvoiceClientPatientDTO` and `ChargeClientPatientDTO` don't hide `Id` with a `new` member of their own. If one did, `invoice.Id` would bind to the derived member, and that still needs a look. The `(string)` casts are only inert if `Address`, `City`, `State`, `ZipCode` and `JobStatus` are declared as `string`. If any of them were another type with a user-defined conversion, the code would fail to compile or `StringToValue` would resolve differently. For `(object)filter`, I need to confirm that `EnumItem` has no constructor overload taking the enum or an integer type that would now be a better match than `object`. The `IEnumerable` casts on `Charges` are harmless because the generic type argument on `Any` and `All` is explicit. The existing behaviour around null charges stays the same: `Any` and `All` still throw `ArgumentNullException` on null, and the guarded cancelled-charge check still returns false for null.

The same cleanup runs through the related billing forms. That covers the `BindRows` calls with lists of `PaymentInsuranceDTO`, `EnumHelper.GetDisplayName`, `SetSource` with the fee relation, `Enumerable.Cast` over `e.Selected` and `calculatorGrid.Items`, and the comment-entity mapping. Those files carry the same overload and member-hiding questions, so I apply the same checks there before treating the edits as equivalent.

Tests should pin the behaviour down. The Id getters should return the DTO's `Id`. `HasCompleteAddress` should be false when any field is null or empty, and when `BillingMode` isn't `Active`. Whitespace-only values should still count as filled in. The pending-zero check should return true for an incomplete address or an empty charge list. `AllChargesSettled` should be true for an empty list, and the cancelled-charge check should be false for null `Charges` and true for an empty list. A test should also confirm that `CreateChargesFilterOption` still stores the boxed enum value as the item's value. A successful build without new warnings will catch most type mismatches. These tests can catch silent rebinding only in this class's helpers, not in the other billing forms.